The mission menu and the level-up screen both assume that a mission set always holds exactly three missions. That count is written as a bare literal in several places: the size of the mission item array, the loops that show, hide and configure the items, and the loop that clones the first scene item. If the number of missions per set ever changes, these places silently fall out of step with the mission tracker. Then items go missing or the code indexes past the array. The per-set count should come from a single authoritative place, so the UI always matches the tracker.

Right now MenuMissions allocates m_missionItems with a fixed length of three. It fills slot zero from m_firstMissionItem and instantiates clones for indices starting at 1, each stacked one spacing lower than the last. Every later pass uses the same hard-coded upper bound of three. That covers hiding the items when MissionTracker.AllMissionsComplete() is true, showing and configuring them in pause mode, and the hide-then-animate path. LevelUpScreen has its own loop to three over MissionTracker.GetActiveMission(i), checking for the JustCompleted state. None of these sites asks the tracker how many missions a set really contains, so the number lives in several places at once.

The fix I want is one public constant on MissionTracker, MissionsPerSet, that every consumer reads. I could instead loop to m_missionItems.Length in the menu. That keeps the menu consistent with itself, but the array size would still be a literal. LevelUpScreen would also still have nothing to tie itself to. Owning the count in the tracker puts the value next to the data that defines it. The tracker's own code that builds and indexes active missions probably has the same literal, and it should use the constant too. I still need to check that, and to look for any other callers of GetActiveMission that loop a fixed count.

Behaviour should not change while the constant is three. The clone loop still starts at 1, because slot zero is the scene item. The doc comment on m_missionItems still says "three items", which is fine for now but will need wording if the count changes. The vertical spacing scheme scales with the index, so more items would extend downward. Whether the layout has room is a design question, not something this change settles. A test should confirm that the menu creates and configures exactly MissionsPerSet items in both pause and animated modes. It should also confirm that the level-up screen checks every active mission up to that count.